The binary scan output type in the P20 scanning code uses unclear member names (Sin, Cos, Babbage, Jeffress) that say nothing about what data each mode produces. Rename them to describe the output — pre-processed range scan, profile scan, raw scan, and raw scan with original interlace elevation — so configuration and scan-setup code becomes readable. Scanner behaviour must stay exactly the same.

Today the BinaryType enum drives three decisions here. In the speed setup, the Sin and Cos types take the desired elevation speed as accepted and compute elevationRotationTime as 2π divided by that speed. The angle-mode conversion maps Sin to SC_SIN, Cos to SC_COS, and both Babbage and Jeffress to SC_ANGLES, throwing NotImplementedException for anything else. The WFD bypass stays true except for Sin and Cos. The names describe nothing a user cares about. The angle mode is firmware detail, and the two mystery names give no hint that they are both raw-angle outputs. I rename the members rather than adding aliases, because aliases would leave two vocabularies in use.

The mapping must be preserved one to one: Sin becomes PreProcessedRangeScan, Cos becomes ProfileScan, Babbage becomes RawScan, and Jeffress becomes RawScanWithOriInterlaceElevation. The enum definition and every other use of it, such as configuration parsing, serialized settings or UI bindings, still need a look. If values are stored by name, old saved names may break. Tests should pin the angle-mode mapping for each member, including that unknown values still throw. They should also confirm that only the two processed types disable the WFD bypass and lock the elevation speed.